When a probe ack arrives and the driver starts settling the active round, other work that runs on the grain while settlement is still awaiting (persisting state, dispatching) can inspect and normalize that same round halfway through. This risks the round being altered or re-handled while it is being settled. While settlement is under way, those checks should treat the round as still active and leave it alone.

Today the ack handler marks the active round with SettlementRequestedAtUtc and SettlementStatusPlanning, awaits _state.WriteStateAsync(), logs, then awaits SettleAndDispatchRoundAsync. Each await is a point where other grain work, probably the probe timer callback, can run. The method near the later part of the grain only returns false when there is no active round; otherwise it goes straight into NormalizeRoundState(activeRound) and the rest of its evaluation, so it can touch a round whose settlement is mid-flight. The persisted status alone does not tell that path "someone is actively settling this right now" versus "settlement was requested and stalled", which normalization may well be built to repair.

I'll keep an in-memory flag on the activation, set it just before the state write and clear it in a finally block so an exception in writing or dispatch never leaves it stuck. The check returns true early when the flag is set, before normalization, keeping the meaning of "a round is active" without mutating it. Memory-only is the right scope: if the activation dies, the flag resets and the persisted planning status lets normal recovery take over. A test should drive an interleaved evaluation while settlement is blocked and assert the round is not normalized, then confirm evaluation resumes after settlement completes or throws.